The singleton accessor used across the game code is spelled `RenteZo<T>`. That name gives no hint of what it does, so anyone reading code such as `RenteZo<SoundManager>.GetInstance()` has to look up the helper to learn that it returns a shared instance. The wanted outcome is for every manager lookup to go through an accessor named for what it is, `Singleton<T>`, in the Cashcove screens, the Game20 code and elsewhere. Behaviour must stay the same: lazy creation, the non-creating lookup used during teardown, and event subscribe/unsubscribe.

In this record/history panel every shared service is reached through `RenteZo<T>`. That covers `LocManager` for the reel sign shorthand keys and the click SFX, `SoundManager` for playback, and `GlobalEventNotify` for subscribing to event 9 before the history request is sent. On teardown the panel checks `GetInstanceWithoutCreate()` so that closing during shutdown does not rebuild the notifier, and only then unsubscribes `OnRecordResp`. Nothing here is broken at runtime. The trouble is readability: the generic name says nothing about what it returns.

I am renaming the accessor to `Singleton<T>` at every call site and keeping the method names `GetInstance` and `GetInstanceWithoutCreate` as they are. This is a rename only. I could add a `Singleton` alias that wraps `RenteZo`, but then two names would exist for one thing, so I am doing the full rename instead. The other files I am touching (the room list, the Game18 UI, Game20's `MyStart` and `EnterRoom`) follow the same pattern, and the rename has to reach every remaining use or the build fails. I still need to confirm that the generic class itself is renamed and that nothing already named `Singleton` conflicts in the `Lorvivio` or `Game20` namespaces.

The edge case is teardown. The null check has to stay on the non-creating accessor, and the subscribe and unsubscribe handlers have to stay paired. A compile across all assemblies is the main check. After that, a test should confirm that opening and closing this panel still receives the event-9 reply once and leaves no handler behind, and that shutdown does not recreate `GlobalEventNotify`.